Starting the game today does nothing visible. The systems are set up and updated every frame, but no main world is ever created and no level is loaded. The command-line level is ignored, and so is the level list in the game definition. The wanted behaviour is this: once the game definition is available, or known to be missing, the application creates the main world and loads the level named on the command line. If no level is given there, it loads the definition's first level. Loading success and failure should be logged, so a bad start is easy to diagnose.

Right now UpdateWorlds creates pending systems, updates them, destroys pending ones, and then updates whatever sits in Worlds. Nothing creates the main World. The game definition system now loads its definition asynchronously into a hidden headless world and sets IsLoaded a few frames later. So the main world can't be built during system setup, because the level list isn't known yet. I'll add a CreateWorld step that UpdateWorlds calls after the system pass whenever _World is null and a worldCreated flag is still false.

CreateWorld returns early while a GameDefinitionSystem exists but hasn't finished loading. If that system isn't registered at all, it goes ahead. Once it proceeds, it sets worldCreated, so it runs only once even when loading fails. It builds the World from Args.Headless and Args.Server. It hooks LoadedScene and LoadingError to log, then picks Args.Level, falling back to the first entry of the definition's LevelsComponent. With neither, it warns and leaves the world empty instead of retrying every frame. Loading goes through the new World.LoadLevel, which raises LoadingError on an exception rather than throwing, so a broken level doesn't kill the update loop. I'm polling in the update loop rather than adding a completion event on the definition system because the loop already runs every frame and this keeps the ordering obvious.

Separately, the TemplateSystem should get the loading thread pool right after system creation. The definition's async create probably depends on it. A test should pin down four things. The world is not created before IsLoaded. A command-line level overrides the definition's first level. A missing definition still yields a world with a "No level to load" warning. A failing level logs the error without throwing.